The tunnel monitor gets stuck in three ways. After one traffic spike is ignored, every later count is ignored too. Signing in on a limited plan leaves a stale status label. After pausing and resuming, the status stops following the latest event. Each should reflect current state.

When the traffic delta divided by 1000 exceeds 1900, the handler prints a message and returns without moving lastTraffic. Every later reading is then measured against the old baseline and counts as a spike again, so the graph never advances. I'll make the ignored value the new baseline before returning. A test should feed a spike, then a normal increment on top of it, and expect one more graph point. The pause and resume handlers each set their own flag but never clear the other. After a pause, resume and pause again, both are true, and UpdateStatus picks whichever it checks first. Clearing the opposite flag in each handler is simpler than reordering checks in UpdateStatus.

On the limited-data path, limitedReady is set but UpdateStatus is never called, so lblStatus keeps the earlier text. I'll call UpdateStatus before ShowRemainingData. The sign-in test's expected status changes with this. The event-order test should cycle pause and resume repeatedly.